When a pet dies in the seizer plunder or seizer ranking battle modes, the death handling still allocates its finish packets through the old PacketType identifiers. The rest of the packet layer is moving to ePacketID. This code should allocate the same PKT_FinishPlunderSeizer and PKT_FinishRankBattleSeizer packets under the unified IDs, so the dead-pet reports reach the packet instances the rest of the game uses.

Today DeadState calls cPacketManager.Instance.Allocate with PacketType.PKT_FinishPlunderSeizer and PacketType.PKT_FinishRankBattleSeizer, then calls AddDeadPet with the owner's UserUID. Elsewhere the packet classes are being keyed by ePacketID. PKT_FinishPlunderSeizer now sets its PacketID to ePacketID.PKT_FinishPlunderSeizer, and PvpPacketSequence registers the rank-battle finish under ePacketID.PKT_FinishRankBattleSeizer. If the old key stays here, the dead pet could be recorded on a different instance than the one actually sent, or the lookup could fail. Allocate probably returns a shared instance per ID, since other code allocates the same result packet repeatedly to read its state. I'll cast the enum to uint, matching the `(uint)ePacketID.X` form that SeizerManager and the other sequences use.

The rest of the branch stays as it is. The Chrdatainfo null checks stay in place, and the plunder branch still calls SeizerManager.Instance.StartClearAnimation. Any other PacketType references in this file still need a look. A test should pin down that a dead pet in each mode shows up in the list of the packet that the finish flow sends.